The scatter chart's cross-hair view model no longer builds against the current `Defaultable<double>` constructor. Its parameters have been renamed: `userValue`, `updateViewAction`, `updateModelAction`, `hasUserValueChecker` and `updateIsDefault` are now `customValue`, `propertyChangedAction`, `setCustomValueFunc`, `isCustomValueSetFunc` and `setIsDefaultFunc`. The X and Y cross-hair values need to construct successfully again and keep their existing behaviour. That behaviour is to write through to the model's X/Y user value and default flag, raise change notifications for `XValue`/`YValue`, and fall back to 0.0.

The cross-hair view model creates two `Defaultable<double>` instances, one for `XValue` and one for `YValue`, using named arguments. Each passes the model's current user value and a lambda that raises `OnPropertyChanged` for the matching property name. It also passes a setter that writes `UserValue` back and returns it, a checker reading `IsUserValueSet`, the `IsDefault` flag, a setter for that flag, and a default of 0.0. The constructor these call now uses different parameter names. With named arguments, each of the five renamed names fails to bind, so this file breaks even though the shapes of the arguments are probably unchanged.

The fix I want is to rename the arguments and keep everything else. I could switch to positional arguments, but that would silently depend on parameter order and make a misordering between the two Func/Action pairs easy to miss. Keeping named arguments matches the constructor's new vocabulary of custom value, property-changed action and set-is-default. `isDefault` and `defaultValue` keep their names, so those stay as they are. The lambdas stay identical, including X binding to `crossHairModel.X` and Y to `crossHairModel.Y`, each raising its own property name.

The renaming probably touches other callers of `Defaultable` across the project, so I should search for the old parameter names rather than assume this is the only one. For a test, I'd want to pin down three things. Setting `XValue` should update `crossHairModel.X.UserValue` and raise a change for "XValue" only. Toggling the default flag should reach `crossHairModel.X.IsDefault`. With no user value set, the default should be 0.0. I'd mirror all of this for Y.